When a single-line range is requested with tab-to-space conversion on, the returned text is wrong if the line contains tabs before or inside the range: it is shifted or cut short. The result should be exactly the characters between the range's start and end columns, with their tabs expanded.

In the branch where `start` and `end` share a line, the code fetches the line text and runs the tab-to-space conversion over the whole line when `tabsToSpaces` is set. Only after that does it slice with `_x__xxxxx____xxx_xx_x___`, using `start._x_x_xxx__xx__xx___x____` and the difference of the two column values. Those columns are probably raw character offsets into the unconverted line. Once any tab before the start column has expanded into several spaces, the offsets point into the wrong place. A tab inside the range also makes the length too short. Without tabs the output is unaffected, which is probably why this went unnoticed.

My fix is to slice the raw line first and then convert only the extracted fragment. This keeps the offsets in the coordinate space they were measured in. The other route would be to remap the columns into expanded positions, but that means copying the tab-width logic and is easy to get wrong. One trade-off: if the converter expands to tab stops, a tab inside the fragment is now measured from the fragment's start rather than the line's start, so its width may differ. The multi-line `else` branch still needs a look for the same convert-before-slice ordering. A test should cover a line with leading tabs, a range that starts after them and contains another tab, and `tabsToSpaces` both on and off, checking the exact characters returned.